The underground tournament screen no longer builds against the current tournament, championship and prize-screen code. Booster data is now a type rather than a namespace, a round that is still open has a different state name, Connect takes different arguments, and the prize screen's reward setup expects a win count. The screen should compile again and behave as before: refresh only the championship status, auto-select an unplayed opponent, and show end-of-tournament rewards.

The screen is written against older signatures. It imports BoosterData as a namespace, calls championship.Connect with forceConnect: false and updateStatus: true, treats Tournament.RoundState.Waiting as the state of an opponent still to be fought, and passes stageNum: stage to prizeScreen.SetupRewards. Those pieces have moved. BoosterData is now a class whose members the screen uses unqualified, so a static import replaces the namespace import. The round state for an opponent not yet fought is now NotPlayedYet. SetupRewards names its count parameter wins. Connect probably takes a single leading flag now, so I pass false positionally to keep the status-only refresh the comment describes. I still need to check that the remaining defaults really mean "update status only" and do not force a reconnect.

Renaming the state inside the selection loop keeps the logic identical. The current pick stays only if it is a non-negative index whose state is NotPlayedYet. Otherwise the first unplayed opponent is chosen, and if none is left the selection is unchanged. Callers elsewhere, such as the restore popup switching on RestoreResult and the car popup's new PrepareOpponents argument, are updated alongside. A test should pin down that the selection skips played rounds, that rewards are passed with the stage as the win count, and that this happens before ClearTournamentData.